A notification policy row set to ExecuteTactic cannot be told apart from one set to StartTactic, because both names carry the same value. The runtime therefore cannot give ExecuteTactic behaviour of its own. ExecuteTactic should be a distinct action. The action order documentation should also say that nothing runs after the strategy's stop.

Today StrategyPolicyAction declares ExecuteTactic as an alias, ExecuteTactic = StartTactic, alongside NotifyContacts = StartTactic. Any row or parsed name of ExecuteTactic collapses into StartTactic. Converting the value back to a name gives no reliable answer, and no switch in the runtime can branch on it. To fix this, ExecuteTactic becomes an ordinary member declared after HighPriorityEscalationTactic, with its own value. The alias list ends with RenotifyContacts = ReNotify instead. Because only aliases follow it, and they refer to names, the values of the existing members do not shift.

The summary says actions run in declaration order with the stop last. So I need to check where StopTacticActionAndExit is declared relative to the new member. I am adding the sentence that the runtime runs none of the actions after StopTacticActionAndExit. The runtime's action handling probably still maps ExecuteTactic nowhere, so it needs a look. Rows saved earlier as ExecuteTactic carry StartTactic's value and stay StartTactic. A test should check that ExecuteTactic differs from StartTactic and that no action after a stop is run.